In the property editor, a property's per-object values can be read all at once, for editor controls that show every selected object together. Those controls cannot write the values back, though, and they get no notice when the values change. Editors that show several selected objects at once should be able to edit each object's value and stay in sync whenever the underlying values change or an update is forced.

Right now Values is a get-only expression property. It projects Items through Descriptors[x].GetValue(x) into a list. Nothing raises a change notification for it. Descriptor_ValueChanged only notifies Value, and ForceUpdate only notifies Value and IsReadOnly. So a multi-object editor bound to Values shows stale data and cannot push edits back. I'll give Values a setter. It materialises the incoming sequence into a list, then walks Items by index. For each item it looks up that item's descriptor and calls SetValue only when the descriptor is not read-only, so read-only entries are skipped instead of throwing. Afterwards it notifies both Values and Value, since the combined single value probably depends on the same data.

Edge cases: the setter indexes values[i] for every item. A shorter list will throw, so callers have to pass one value per item in Items order. I also add the Values notification to ForceUpdate and Descriptor_ValueChanged. Tests should check that setting Values writes each object's value in order, leaves read-only descriptors untouched, and raises PropertyChanged for Values and Value.